The third parameter of Referral.SetReferralData is named `invitec`, which is truncated and unclear. Anyone reading or calling the method has to guess what it holds. It should have a readable name that says it is the invite code, with no change in behavior.

SetReferralData takes three strings: IsInstaGive, IsTelGive, and `invitec`. It stores them in Myinsta, MyTel, and MyCode, toggles the Instagram and Telegram active/lock objects based on whether each flag equals "0", and then writes the third argument into IviteCodeTxt.text. The only problem is readability. `invitec` looks like a clipped word. I'm renaming it to `inviteCode`, which matches what it is used for (MyCode and the invite code text field) and uses normal camelCase.

The parameter appears in exactly two places in the body: the MyCode assignment and the IviteCodeTxt.text assignment. Both must be renamed together or the method won't compile. C# callers probably pass the argument by position, so they are unaffected. Any call that uses a named argument `invitec:` would break and still needs a look. I'm leaving the `IviteCodeTxt` field spelling alone because renaming a serialized field risks losing its Inspector reference. There is no behavior change, so a test only needs to confirm that MyCode and the text still get the passed value.